The Project constructor's first parameter is called `number`, but it is really how many orders to create. This sits awkwardly next to the `Number` property and the `projectNumber` argument. Callers reading the signature or IntelliSense get misled, and the doc comment has to explain around the bad name.

Right now `Project(int number, string projectNumber)` sets `Number` from `projectNumber` and then loops `i` from 1 up to and including `number`, adding one `Order` per pass. So the int is purely an order count. Calling it `number` collides in meaning with the `Number` property and with `projectNumber`. That is probably why the summary comment talks about "the first argument" and "the second" rather than naming them. I'll rename the parameter to `orderCount` and use it as the loop bound. Then the summary can say directly that orderCount orders are created with Ids from 1 to orderCount, and that the project number prefixes each order number.

Behaviour doesn't change. The bound stays inclusive, and a zero or negative count still yields an empty `Orders` list. Positional callers are unaffected. Any call site that passes the argument by name as `number:` would break, so I still need to search the project for that. A quick test could check that `new Project(3, "P")` produces three orders with Ids 1 to 3.